After changing the block number or the origin stage and posting back, the lot grid keeps showing the results of the first page load. It should show the lots that match the current filters on every request, because users pick lots from stale rows.

Each request rebuilds the select command for dsCarga from the session's coligada and filial, codloc, the selected origin stage in estagioorigem and the block in tbBloco, then calls dsCarga.DataBind(). GridView1.DataBind() only runs when !IsPostBack, though. On a postback the grid is rebuilt from view state with the first query's rows, and the newly built query is never applied to it. Only rebinding when a filter control fires would also work, but the query is already rebuilt on every request. Binding every time keeps the grid consistent with that query, and the other page with the same pattern gets the identical fix.

Rebinding on postback discards whatever the grid restored from view state. Selected or edited rows, and possibly the page index, need a check so that grid events still find their rows. The HeaderRow is recreated by the bind, so moving it into thead afterwards still holds. Whether HeaderRow can be null when no lot matches the filters probably deserves a look. A test should change tbBloco or estagioorigem, post back, and confirm that the grid lists only matching lots with the header still in thead.